In the hardware services startup code, the local that holds the ACPI monitoring service is named `hecService`. The name does not say what the variable holds, and readers may take it for an unrelated service. Rename it so the name matches the service it carries and the wiring reads clearly.

The startup code builds an `IAcpiMonitoringService` in stages. It starts from a parameterless `XmlAcpiStub`, switches to `systemSimulator` when `simulateAcpiMonitoring` is set, and otherwise wraps `acpi` in `AcpiMonitoringService` if one is available. It then registers the result with `IoC.RegisterInstance`. All of that is correct, but the local is called `hecService`, a name whose meaning is unclear and that sits awkwardly next to `smiService` and `acpiService`. I'll call it `monitoringService`, which matches the interface it holds.

This is a pure rename. Every use is local to this block, so behaviour stays the same, and the registration still keys off the declared interface type because of the `as IAcpiMonitoringService` cast. I'll check that nothing else in the method uses the old name and that `monitoringService` doesn't collide with another local. No new test is needed. Existing startup tests should still resolve the monitoring service from the simulator, from real ACPI, or from the stub fallback.